The AI scripts carry redundant `default(...)` assignments before `RaycastHit` and `Vector3` locals that are immediately overwritten, by an `out` parameter or by field-by-field writes. The noise makes the sight and blocker checks harder to read. Clean these up without changing behaviour.

In `AISlime`, `CanSeeTarget` declares `RaycastHit hit` and assigns `default(RaycastHit)` on the next line before handing it to `Physics.Linecast` as `out hit`. The waypoint code does the same with `playerHit`. An `out` argument must be assigned by the callee before it returns, so the compiler needs no initialization here. Any value stored beforehand is never read. Deleting the assignment and keeping the bare declaration leaves the linecast calls, the `hit.transform == this.target` test and the blocker comparison exactly as they are.

The same pattern sits in the turret and spider sight checks. The snake and miner `Die` paths hold a related case: a `Vector3 v` that is defaulted and then has `x`, `y` and `z` each set. A struct local whose fields are all written before use is definitely assigned, so that default can go too. I only touch spots where every field or the `out` write comes first. No new test is needed, because behaviour is unchanged. A clean compile is the check that definite assignment still holds.